The text-commenting code that walks the script folders is hard to follow. Its locals have meaningless names such as text, text2, value, value2, value3, num and flag through flag4. Several of these are dummy booleans that only catch an out argument nobody reads. Anyone trying to check which command pattern wins, or what gets recorded in the list of commented commands, has to trace each variable by hand. Please make the folder scan, the per-file rewrite and the list writer readable. Their behaviour, output files and text encoding must stay exactly as they are now.

ChangeAllTxt builds a list of four folders under envirPath: MapQuest_Def, Market_Def, QuestDiary and Robot_def. It collects every file whose name ends in ".txt" from each folder and passes it to ReadTxtMes. ReadTxtMes splits the file on CRLF, dropping empty entries, and keeps lines that start with ";" unchanged. For every other line it looks for two kinds of command. The first is a dot command, a word after a dot and followed by a space. The second is a line command, a word at the start of the line followed by a space, which becomes a two-word command when that pair is a key in orderName. If either one is in orderName, the line is prefixed with ";" and the command name goes into writeOrder. The line-command check runs second, so it overrides the dot command when both match. WriteOrderTxt then dumps the writeOrder keys into 脚本注释.txt under xmlPath.

The logic itself is fine to read. The naming is what makes it opaque. In ReadTxtMes, "text" is the rebuilt file content and "text2" is the current line. "value", "value2" and "value3" are the dot command, the line command and the two-word candidate. "num" is really a tag saying which pattern matched: 0 for none, 1 for dot, 2 for line. The four flag variables exist only to satisfy TryGetValue's out parameter and are never read. In ChangeAllTxt, "list", "text", "array" and "current2" hide the fact that these are folders and files. With names like that it is easy to miss that value2 gets replaced by value3, or which name ends up in writeOrder.

My plan is a strict rename. In ChangeAllTxt the locals become folders, folder, files and file. In ReadTxtMes they become newText, lines, line, matchKind, dotCommand, lineCommand and twoWordCommand. In WriteOrderTxt the accumulator becomes listText. The unused out booleans become discards. I considered going further: turning matchKind into an enum, replacing the TryGetValue calls with ContainsKey, or switching the string concatenation to a StringBuilder. Each of those changes the shape of the code more than this task asks. Mixing them into a rename would make it harder to confirm that nothing changed. They can be separate steps once the names make the intent clear.

Discards in out arguments need C# 7 or later. I still need to check the project's language version before relying on them. If it is older, I would keep named out variables with honest names instead. Nothing outside these three methods should be affected, since every renamed identifier is local. The fields writeOrder, orderName, envirPath and xmlPath keep their names. The existing comments already describe the case-sensitive ".txt" filter, the dropped blank lines, the Encoding.Default round trip and the required folders. They stay where they are, and the comments now line up with clearer names.

The edge cases stay as they are, and that is the point of the check. The Where filter still uses EndsWith(".txt"). The split still uses RemoveEmptyEntries, so line[0] is always valid. The two-word candidate still overrides the single word only when orderName contains it. matchKind 2 still wins over 1 because it is assigned later. Each command is still added to writeOrder only once. The Console.WriteLine of the match also stays, so console output is unchanged.

A test should pin the exact bytes produced. I would use a small envir tree holding a line already starting with ";", a dot-command line, a single-word line command, a two-word command listed in orderName, a line where both patterns hit, and an unrelated line. Running the rewrite before and after should give identical rewritten files and an identical 脚本注释.txt, including key order.